Typing letters to jump to an entry in the combo box or list box can fail when the remembered position of the last match no longer exists, for example after items are removed. Type-ahead search should keep working in that case and search from the top instead.

Both keypress handlers keep a curr_index for the last match. When it is negative, they call FindString(lastSearch) from the top. Otherwise they search again starting after curr_index, which lets pressing the same letter cycle through the matches. Nothing in the handlers checks curr_index against the current item count. If the list has shrunk since the last match, the start index points past the end, and FindString with an out-of-range start index probably throws an ArgumentOutOfRangeException.

The least invasive fix is to treat an index at or beyond Items.Count the same as a negative one and fall back to searching from the top. Resetting the index wherever items change would spread the fix around the project and could still miss a case. I apply the guard to both comboBox and listBox. A test should empty or shorten the list after a match, type a letter, and check that the search finds the first match without any exception.